The user e-mail routines in SharedRoutines only throw NotImplementedException. Reading a user's e-mail address, saving it, and reading the user's e-mail signature all fail, so the screens that need them (ToDoTools, BaseSheetController, frmEmailEditor) break. They should read and store these per user.

Right now getUserEmail, getUserEmailSignature and UpdateUserEmail in SharedRoutines each throw NotImplementedException, with the caller's name as the message. Every screen that asks for a user's address or signature stops there. The data belongs in User_Pass, in its EmailAddress and EmailSignature columns, keyed by CompanyRecNo and UserID. So I'm moving the three routines into a separate partial file of SharedRoutines that holds only these e-mail lookups, built on the existing MainValue, MainExecute, Text and Company helpers. That avoids growing the stub file. The stubs have to come out here, or the class would have duplicate members.

For edge cases, a null user ID becomes an empty string, and a missing value comes back as "". UpdateUserEmail keeps its odd parameter name rowIndex, which is really the user ID. It returns true only when a row was updated. A test should pin down a round trip of update then read for one company, a false result for an unknown user, and "" when no signature is stored.